Many pointer helpers in CoreModule (iterator constructors, equality checks, value accessors and vector element lookups) cast the same pointer several times before reading or writing it, for example through `long` and then back to a pointer, or through `zc*` or `aao*`. These extra steps add nothing, hide what each helper really does, and keep two empty placeholder structs alive only to serve as cast targets. I want each helper to read as a direct pointer dereference, and the unused placeholder types gone, with behaviour and memory layout exactly as they are now.

Today each of these helpers treats the object it receives as a block whose first 8 bytes hold a pointer or address. The constructors (`ConstructListIterator`, `ConstructTreeIterator`, `ConstructVectorIterator`, `ConstructWireIterator` and the others) store the node or element pointer there. The `ConstructNull*` and `ConstructEmptyGuard` helpers store zero. The equality helpers compare those 8 bytes. `VectorIteratorIncrement` adds 24. `TreeIteratorValue` and `ConstTreeIteratorValue` return the stored address plus 28. The device and pin vector accessors read the data pointer out of the header and add `_Pos * 8`. The arithmetic is fine. The trouble is how each pointer gets there: it is first converted to `long` and then back to `long*`, or in the two vector accessors it goes through `zc*` or `aao*` before reaching `long*`.

Those hops carry no meaning. Turning a pointer into a 64-bit integer and straight back gives the same address, and a cast between two pointer types does not change the address either. So `*(long*)(long)__this` and `*(long*)__this` read the same memory. Likewise `*(long*)(zc*)h` and `*(long*)h` read the same 8 bytes. The only effect of the extra casts is that a reader has to stop and work out whether some conversion is taking place. In the two vector accessors it looks as if the header has a type of its own, when `zc` and `aao` are empty structs with no fields.

I'll make every one of these a direct cast from the typed pointer to `long*`, `WireInfo**`, `vk**` or `MechatronicsApplication**`, and leave every offset and multiplier as it is. I considered another route: giving `zc` and `aao` real fields and reading the data pointer through a named member. That would invent a layout for types that managed code only ever passes by pointer, and it would reach much further than a cleanup should. Going straight to `long*` matches what the sibling helpers already do and keeps the reads and writes byte-for-byte identical.

Once those two casts go, `zc` and `aao` probably have no remaining users, so their declarations can come out of the placeholder-struct list. Before deleting them I still need to search the whole project for any other reference. If either one appears elsewhere, the declaration stays. Nothing about the edge cases changes: `GetDeviceAt` and `GetPinAt` still do no bounds check, the offset of 28 is still tied to the node layout, as the existing comments say, and the 24 is left as it is. The comments stay as they are, since they describe arithmetic that I'm leaving alone.

Other files in the same partial class get a similar tidy-up at the same time: the `return_` temporaries are inlined or renamed, and a raw literal becomes `uint.MaxValue`. That work is separate and does not interact with these helpers. The one cross-file dependency is the struct removal.

A test should check that nothing observable has changed. Construct each kind of iterator over a known address in a fixed buffer and read back the first 8 bytes. Check that the equality helpers return true for matching stored values and false otherwise. Check that `VectorIteratorIncrement` advances the stored value by 24, that both tree value helpers return the stored address plus 28, and that `GetDeviceAt` and `GetPinAt` with a valid index return the data pointer plus eight times that index. Finally, the project should still compile with the two structs deleted.